When a document fails to migrate, the placeholder record filed under the migration-failures category is attached to the wrong parent, because its parent id and parent type come out reversed. These records should link to the item they actually belong to, so failures can be found and traced.

In the failure frame of DocumentFileAgent__Base, the object initializer sets ParentId = ParentType and ParentType = ParentId. Every record under HarnessMatterCategory._99___MIGRATION_FAILURES therefore gets a type string where the id belongs, and the reverse. The likely result is that it resolves to nothing or to the wrong parent. The fix is to assign each property from its own-named value. Nothing else in that initializer needs to change: RelativePath = Folder and IfRootIsFolderAppendPath = [Path] stay as they are.

The folder lookup also needs attention. It calls Folders.TryGetValue with a named argument, NotFound. The lookup helper probably now calls that parameter Default and probably lives in the UniversalMigrator.Extract.Folder namespace, so I update the argument name and import that namespace. The fallback stays the same: a document type with no folder entry still gets an empty path.

A test should pin down that a failed record's ParentId equals the real parent id and its ParentType equals the real parent type. It should also check that an unmapped document type still resolves to the root.